The journal's data type is currently stored as the plural "jobs", and the move summary message uses that stored word unchanged. The data type should be a singular noun such as "job", and wherever it appears as a count word it should be turned into the plural. That keeps the journal header correct and the summary grammatical, and other data types can then be handled the same way.

Right now the move code builds `_summary` from the `MOVE_SUMMARY` resource by passing `journal.DataType` straight through, and everything stores "jobs". Both the test journal and the default `_dataType` in the printer-side class use that value. The summary wording therefore depends on every caller storing a plural. I want `DataType` to hold the singular "job". The summary then pluralises it through `FormattingService.ModifyString(journal.DataType, "P")`. I am relying on that existing formatting helper and its "P" option to produce the plural, and I will confirm it turns "job" into "jobs". The alternative is to keep plurals in data and singularise where needed, which is harder to get right.

The tests have to follow the new convention. `Journal.DataType` is set to "job" in the journal-saving test and in `CancelStopsTheMoveBetweenTwoRecords`. The second header line the saved file should contain becomes "job: jobs 03-*", because the journal writes the raw data type before the criteria. The title line and the final "Job 03-002 was not moved" line stay as they are. It would be worth adding a test that checks the summary text still reads with the plural, and a look at other callers that set `DataType`.